When an image's horizontal or vertical resolution comes through as double.MaxValue, the downsampling step still treats it as a real resolution above the target dpi and shrinks that dimension, usually to the 4-pixel floor. Such images should keep their pixel size on that axis. The same behaviour is expected in every ABCpdf version's operations code.

Right now the setup starts from pixMap.Width and pixMap.Height. For each axis it checks only that the size is above 4 and that targetDpi < dpiX (or dpiY). It then scales the size by targetDpi over the dpi, keeps the result only if it is smaller, and never lets it fall below 4. If dpiX is double.MaxValue, the check passes for any finite target, and the ratio comes out near zero. The width then collapses to 4 pixels, which is not a real downsample. I read double.MaxValue as a "resolution unknown" value here, probably set where the dpi is computed. That is worth confirming.

I want the smallest fix: an extra guard on each axis that skips scaling when its dpi equals double.MaxValue. The existing comparison, the "only shrink" rule and the 4-pixel floor all stay as they are. The two axes are handled separately, so one unknown dpi leaves the other axis free to shrink. The same code is repeated in the ABCpdf11, 13 and 14 operations classes, and each one needs the identical guard. Tests should cover four cases: a dpiX of double.MaxValue keeps the width at pixMap.Width, the same holds for height, one unknown axis still lets the other scale, and a normal case such as 1000 px at 300 dpi with a 150 dpi target still gives 500.